The offline-gold reward code, like the other effect-spawning scripts (the heroes, the main character and its clone), casts each result of `Instantiate` on a prefab field with `as GameObject`. The cast is redundant noise. I want these spawns written the same way everywhere, as plain clean calls that keep their current behaviour.

When the offline-gold item is clicked, the code computes the reward from `Formulas.Instance.OfflineGold` and scales it by `GameStatic.VipProperty[0]`. It then spawns `Effect_Offline_Gold` and a `TextGold` label, each through `Instantiate(...) as GameObject`. Gold is credited in the Spine `Complete` callback, not at the click. Both fields are probably declared as `GameObject`, so the generic `Instantiate` overload already returns that type and the `as` cast does nothing. It also hides the type: if a field ever became some other `Object`, `as` would quietly yield null where the compiler should complain.

I'm dropping the cast at both call sites here and at the matching ones in the other effect scripts, including the ternary `Effect_Sword_Crit`/`Effect_Sword` case. Adding an explicit generic argument would just be noise. I'm not touching positioning, the animation names, the DOTween move or the delegate that credits gold. The thing to check is that each field really is typed `GameObject`, so the calls still compile to the generic overload. Behaviour should not change, and a quick play-through of the offline reward is enough to confirm it.